When reading one of these tag-based text files fails partway through parsing, the reader is never closed, so the file stays open and locked until garbage collection runs. Later attempts to rewrite or delete it can fail. The file should always be released, whether or not parsing succeeds.

Both parsing routines here create a System.IO.StreamReader on strFileName, loop while !objReader.EndOfStream comparing each line against the known tags, and call objReader.Close() only after the loop ends. Any exception thrown inside the loop, such as a bad substring on a malformed line, skips that Close, and the handle stays open until the finalizer runs. The two other readers in this project that use sr over myPath have the same pattern, and one of them sits inside a catch (Exception ex), so the failure is swallowed while the file stays locked. I will apply the same fix there.

Adding a try/finally would work, but a using statement expresses the same thing more simply. The existing while loop becomes its body without extra braces, and the comment lines in between do not affect that. The explicit Close calls then go away, because nothing after the loop still uses the reader. A test should feed a malformed file that makes parsing throw, then check that the same file can immediately be opened for writing or deleted.